Several things go wrong in multiplayer radio sync when a teammate is listening. While the host is paused, the teammate's lyrics keep running past the pause point. When the teammate is playing its own local song, a host pause, resume or stop still pauses or stops that local song. With the F11 master switch off, the teammate still accepts host messages, so a host pick can start playback. The wanted behaviour: lyrics hold while the host is paused, a local song is left alone by host pause and stop, and with F11 off nothing from the host is acted on.

Right now the teammate's lyric position comes from extrapolation. I take _hostClockPos from the last Clock message and add the unscaled time that has passed since _hostClockAt, capped at _hostDur once that is known. The Pause message only calls ApplyPause and writes a trace line. It never touches those fields, so the extrapolation keeps counting through a pause and the lyrics drift forward until the next Clock message resets things. There is a second problem. The snap check uses the absolute difference between Lyrics.Index and _hostLrcIdx. So once the local line has run ahead of a stale host index, it is yanked back to that index.

I want a _hostPaused flag. The Pause handler will set _hostClockPos to ppos and _hostClockAt to now, and set the flag from pst == 1. The tick then adds zero elapsed time while paused, so the position freezes at the pause point. On resume the same message restarts extrapolation from ppos. A Clock message also clears the flag. Clock messages only arrive while the host is playing, so that is a safe reset if a resume message is lost. I could stop calling Lyrics.Tick during a pause, but freezing the position keeps one code path and still respects the duration clamp.

For the snap, _hostLrcIdx is the host's line at its last Clock message. Since then the host can only have moved forward. A local line ahead of it is expected, not wrong. So I make the check one-sided and force SyncToIndex only when the host index minus the local index is 2 or more. That also stops a frozen pause position from fighting a stale index.

For local mode, the Stop and Pause cases both check _localMode. When it is set, the host is stopping or pausing its own song, so the teammate ignores both. In Pause I still read the pst byte and the ppos float before breaking out, so the message is fully consumed. I also skip updating the host clock fields in local mode, since they describe a song the teammate isn't following.

For F11, the receive handler already drops everything when RecvHost is false, and its finally block drains the reader. I add an early return on !IsEnabled at the same spot, right after the first-message log. That way the channel-working trace still fires and the reader is still drained. I should make sure IsEnabled really is what F11 toggles here.

The tests should cover each of these. While the host is paused, Lyrics.Progress must stay equal across about 1.5 s of game time. With a local track playing, a host F10 pause and a host stop must leave AtmosRig playing and NowPlaying on the local song. After that, a new host pick should still come through. With F11 off, a host pick should leave NowPlaying empty. I'll rename the two affected tests to say this.